When converting an Excel workbook to a DataSet fails, the workbook is closed but its COM object is never released. That can leave Excel processes running in the background. Cleanup can also throw when the sheet or sheets objects were never obtained. Failures should clean up fully without extra errors.

In the failure branch, the code closes excelWorkbook with Close(false, missing, missing) and returns a DataSet that has no tables. The RCW is still held, though, so Excel may never see the reference drop. I want to call Marshal.ReleaseComObject on excelWorkbook right after the close and then set it to null. Setting it to null matters: any later cleanup that looks at excelWorkbook will then see it as already handled and won't release it twice. I still need to check that the later cleanup actually tests for null on it.

The shared cleanup also calls ReleaseComObject on sheet and excelSheets with no checks. When conversion fails early, either one can still be null, and ReleaseComObject(null) throws. That exception would replace the real failure. Guarding each call with a null check fixes this. The existing assignments to null after the release stay as they are.

A test should force a conversion failure and confirm three things: cleanup throws nothing, the DataSet still has no tables, and no orphaned Excel process is left behind.